This file and its siblings are starting to use LanguageExt's class-instance types, and once that namespace is imported, the unqualified `Map<StyleId, StyleDefinition>.Empty` and `Seq<StyleEvent>.Empty` in the `StyleCache.Empty` initializer no longer bind cleanly. The project should build, and `StyleCache.Empty` should keep meaning an empty styles map and an empty event log.

`StyleCache.Empty` is one shared, readonly instance built through `StyleCache.New` from an empty `Map<StyleId, StyleDefinition>` and an empty `Seq<StyleEvent>`. The file already imports `LanguageExt` and uses `using static LanguageExt.Prelude`. I need `LanguageExt.ClassInstances` here as well. Once that namespace is in scope, the bare `Map<...>.Empty` and `Seq<...>.Empty` in expression position probably become ambiguous, either with other names in the imported namespaces or with Prelude's `Map`/`Seq` functions. The type positions in the `New` signature look like they still resolve, but I'll confirm that when compiling.

I could alias the names, as other files do for `Pred` and `Const`. Here it is simpler to fully qualify the two expressions as `LanguageExt.Map<...>.Empty` and `LanguageExt.Seq<...>.Empty`, which matches how the converters and `GetChangesMap` are being fixed. The behaviour stays the same: both are still empty collections. A test should check that `StyleCache.Empty` has no styles and no events, and that it equals a freshly built empty cache.